In LBPKOcclusionRoot, the loops in SetOcclusionState and SetOcclusionStateEditor name each Renderer `go`, which reads as a GameObject. This misleads anyone reading or maintaining occlusion code. The loop variable should have a name that says it is a child renderer, with no change in behavior.

Both SetOcclusionState and SetOcclusionStateEditor loop over Renderer components and set `enabled` to the given state. The runtime method uses the cached `this.renderers` field. The editor method first calls GetComponentsInChildren<Renderer>() and loops over that local array. In both loops the variable is called `go`, the usual short form for GameObject. That is wrong here, because toggling `enabled` on a Renderer hides it, whereas a GameObject would be switched off with SetActive. A reader could easily mix the two up.

I will rename the variable to `childRenderer` in both loops, since the renderers come from the root's children. I am not merging the two methods, because they get their renderers from different places on purpose. The name `renderer` would also be a poor choice, because it could be confused with Component's obsolete `renderer` property. The variable is local to each loop, so nothing outside this file needs to change, and behavior stays exactly the same. No new test is needed beyond checking that it still compiles.